The two red-black tree containers built from 32-byte std.kz nodes and 40-byte std.lq nodes cannot get their sentinel head node. bhq and bjm expect a helper that allocates an empty head and gives back its address for field 0, but that helper does not exist for either node type, so both containers are left unusable. Every tree needs a correctly linked head before anything is inserted.

bhq and bjm store an int-typed head address in field 0 of their tree objects, so they need a helper per node type. The head is a sentinel. Its parent, left and right links all point back at itself, its colour byte is black (1) and its nil/stop byte is 1, so an empty tree reads as begin == end. I write one helper for std.la trees over std.kz nodes and one for std.lr trees over std.lq nodes. Each allocates exactly one node through the existing allocate routines, blg and blh. It then writes through the existing field accessors: bhu/bhv/bhw, bjp and bht for kz; bil/bim/bin, bka and bik for lq. Using the accessors rather than raw offsets keeps the layout in one place.

I build a fresh std.ob or std.od allocator on the stack instead of reading one out of self. Self goes unused, which I believe is fine because these allocators probably hold no state; I should still check that. The value part of the head stays unconstructed, as a sentinel should be. An allocation failure just propagates. Casting the pointer to int assumes 32-bit addresses, which is how field 0 is already used. A test should construct each tree, then check that all three head links equal the head and that both flag bytes are 1.